The layer extraction code works, but it is hard to read because LayerContentExtractor's members have names that say nothing about their job. The layer-name input is called SearchDirectory, the output buffer is ExitAddin, and the gathered resources dictionary is InsertQueue. Other content parsers have the same problem. Maintainers want member names that describe what each member holds, so callers can be understood and changed safely. Behaviour should not change.

Here, extracting an optional content group into its own page sets the group name through contentProcessor.SearchDirectory and sets the context to the page. It then feeds each content stream to the parser and calls HandleEndParsing. If ExitAddin has any length, it rewinds that stream, wraps it through StreamFilters.ListDirectory into a Flate-filtered PdfCosStream, and uses InsertQueue as the page Resources. None of those names match their use, and the class's own summary comment names two of them too. I want them to say what they are: LayerName, OutputStream and Resources. The same misnaming shows up elsewhere, probably in a shared base or helper as well: ShowBuilder, ProcessActivity, HideReference, RegisterServer, syncObjectAvailable and SortIcon. I'll handle those in the same pass so the shared members stay consistent.

This is a pure rename. These members are internal, so every call site in the assembly has to move with them. That includes the near-duplicate layer extraction in the page content class, which has to follow exactly. I'll leave StreamFilters.ListDirectory and PdfPageUtility.RebuildQueue alone here and look at them later. A test should show that extracting a layer still produces the same content and resources, and that it still returns null when the group draws nothing.